The launcher's stdin lets a player tap a button ("click PATH"), but it has no way to move the city joystick. So the captain can't be walked around the city from a script or a terminal, and the walk sync to the server can't be exercised. I want a line on stdin that holds the joystick at a hierarchy path at a given axis, with zero zero releasing it.

Right now the line handler knows one verb. A line starting with "click " is resolved with GameObject.Find, gets a warning if nothing is there, and otherwise receives OnClick through SendMessage. Every other line goes to LuaSystem once Lua is up. Nothing can reach the joystick's OnDrag the way NGUI would during a drag, so driving the captain from a script means calling into Lua or C# internals. I'll add a sibling verb, "drag PATH X Y", that mirrors the click branch. It finds the object and sends OnDrag with a Vector2 built from the two numbers, using DontRequireReceiver like click does.

The line is split on spaces with empty entries removed, so a path containing spaces won't work. The split must give exactly four words; anything else is treated as "nothing to drag" and logged with the rest of the line, which is more useful than a bare path. The numbers should be parsed with CultureInfo.InvariantCulture so "0.5" means the same under any locale, which needs the Globalization using. A non-numeric axis will still throw from float.Parse. I should probably also check whether the caller's try block covers that. Releasing is just 0 0, so whatever handles OnDrag probably needs to treat a zero axis as a let-go, which is worth confirming. The header comment needs to describe the new verb. A test should feed a drag line, then check that the captain moves, and that 0 0 stops it.